When an axis is defined by points rather than an alignment and is read back from an analysis database, its stationing is lost: the axis starts at zero instead of its real start station. Placements can then land in the wrong spot. The read-back axis should keep its original stations so that placements stay where they were.

Right now, when no alignment is present, CreateAxis turns source.Curve.points into XYZ (scaled by c_fk) and calls the ToAxisDefinition extension in DistanceOnCurve mode. That parametrizes the curve by arc length from zero. The extractor now fills the plan view station and gives each point's station as an elevation view point, so the stations already arrive with the source. I want to build the axis with InfraCurveFactory.ToAxisDefinition, passing both the scaled points and the elevation view stations converted with m2ft. That way the curve's domain follows the given stations instead of a parametrization that starts at zero. This probably depends on Scale now scaling the NURBS knots and storing the scaled station in the plan view, and that still needs a look.

Edge cases matter here. The number of stations has to match the number of points. The stations must be in feet so that they line up with the scaled points. The alignment branch stays as it is.

A round-trip test should write an alignment and an axis through points, both stationed from 1000 to 1200. It should then check that the endpoints match, that a placement at 1150 keeps its station, and that the domain of the read-back curve starts at 1000.